UI code still picks fonts from the screen style through several overlapping enums: UIFontId in some places, FontStyle and FontName in others. Because of this, nothing at the call site says which face or size a label will actually get, and the same look ends up spelled several different ways. This leaderboard panel, with its mission title, "no entries" message and last-score banner, should name its fonts with FontManager.GameFont, the same game-font identifiers the rest of the menus are moving to. The rendered look should stay as close as possible. The unused string-extension alias at the top of the file should also go.

Right now the leaderboard panel indexes this.Screen.Style.Fonts three times. The mission title ImageLabel and the last-score ImageLabel both cast UIFontId.DefaultLargeBold, and the no-scores Label casts UIFontId.LargerSubheading. These are abstract role names. Sibling screens are being switched over to FontManager.GameFont at the same time, and the help overlay maps its burrow label from DefaultLargeBold to SnowstormBold28. So I'll keep this screen consistent with that mapping: DefaultLargeBold becomes SnowstormBold28 here as well. For LargerSubheading I'm choosing SnowstormBold33, which is the same font the other panel uses for a prominent title. I should still confirm that size against the style setup so the message doesn't change size noticeably.

The simplest approach is to keep the same indexing pattern and only change the cast source. That does assume Fonts is filled in the same order as the GameFont enum. I still need to check that every GameFont value I use is a valid index into Style.Fonts. If the array is built in a different order from the enum, the label quietly gets the wrong font or goes out of range, so this ordering is the thing to verify. The layout code uses ContentWidth and ContentHeight for the title and last-score anchored rects. Those sizes come from the font, so a change in size moves these banners. The last-score text joins localized Time and Food strings, so it's worth checking a long localization for overflow, since clipping is off there.

The stringExt alias to Armada.Screens.MenuScreen appears unused here, so I'll remove it, as the other files are doing. To test, a rendering check should confirm that each of the three labels resolves to the expected Snowstorm face and size and that the banners still centre correctly.